A HitEnemy with no enemy assigned latches onto the first tagged collider's EnemyBasicAI and keeps it. Every later hit goes to that first enemy, even when a different enemy touches the trigger. Each hit should go to the enemy that actually triggered it, and the component should stay unassigned afterwards.

Today OnTriggerEnter and OnTriggerExit fill enemyAI from other.GetComponent<EnemyBasicAI>() only when it is null, then call Hit(). That write is never undone, so the field stays pointed at the first enemy. From then on the null check fails and every later collider's hit lands on that stale reference. The comment even describes this keep-the-first behaviour. Hit() probably reads enemyAI, and subclasses may override it. So rather than changing Hit's signature, I save the assigned value, fill in the colliding enemy temporarily, call Hit(), and restore it. An explicitly assigned enemy is still used and left untouched. A tagged collider without an EnemyBasicAI gives null, as before.

The existing test asserting spikes.enemyAI is the enemy must now assert it is null after the hits. It should still check the enemy's health dropped, and ideally a second enemy hitting the same trigger should take the damage itself.